The routine that loads saved parameters from a file declares locals it never uses and keeps the row count in a variable named `rowsChars`, which reads as a character count. Tidy this up so the loader is easier to read and the build stays free of unused-variable warnings. Loading behaviour must not change.

The loader reads the colour components, then reads a line with the number of parameter rows and parses it into `rowsChars`. It clears `dataGridViewParms.Rows` and loops that many times, reading radius, speed and phase for each row. The same declaration also has `r` and `rows`. Since I am dropping `r`, I need to confirm it really is unused in the method, or the build breaks. `rows` also looks unused today, though I should check the rest of the method before relying on that.

Instead of renaming `rowsChars` and deleting `rows`, I reuse `rows`. That name already says what the value is, and it means one fewer declaration. Parsing and loop bounds stay exactly as they are. Nothing else in the file should need changing. A test that loads a known file should still give the same colour and the same number of grid rows as before.